The remote-config handling in FireBaseManager uses opaque locals (`v`, `v2`) for the Facebook service frequency and level parsed from a split string. It also passes a pointless empty argument array to a log call. This makes the code hard to read and review. I want clearer names and a plain log call, with no change in behaviour.

Where FireBaseManager parses the Facebook service setting, it reads two values from `splitStr`. The first is `v`, taken from `splitStr[2]` when more than two parts exist and otherwise from `PrefInfo.GetFacebookServiceFrequent()`. The second is `v2`, parsed from `splitStr[1]`. They are stored through `SetFacebookServiceFrequent` and `SetFacebookServiceLevel`. The names say nothing, and since the setter names already say which is which, I will rename them `frequency` and `serviceLevel`. I am keeping the try/catch, the length check and the fallback as they are. A malformed or short string should behave exactly as before.

In the fetch routine, `Debug.LogFormat("Firebase init 3", new object[] { })` has no format placeholders. I will drop the empty array and keep `LogFormat` with the same message, so the output should not change. The same kind of local renaming fits other scripts too, such as hint, notification and slicing code, and belongs in one tidy-up. A test here only needs to confirm that a two-part and a three-part config string still set the same stored frequency and level.